When every tower floor is cleared, the tower's past-ranks view has no test for that state, and there the server sends floor 0 rather than a real floor number. The tower should tell the player that every floor is cleared, and a test should hold that message in place.

The theory TowerPastViewListsTheRanksReached runs the arena → tower → challenge click path and checks what the past button shows for a given floor. Floor 1 (Bronze) gives no button, and floor 3 (Silver) lists Bronze. No case covers a player past the last floor. In that state the server sends floor 0, so the view has to recognise it and say every floor is cleared instead of listing ranks or showing nothing.

I add a third InlineData row, floor 4 with the expected text "Every floor is cleared.", and extend the comment to explain the floor-0 case. This seems to rely on the test harness mapping floor 4 to the server's floor 0, or treating it as past the last floor. I still need to check that, and to check whether the production view already produces that exact string; if it does not, this test will fail until it does. The test should pin down the exact message text.